The document header control that shows the first-received date, the status captions, the last-transfer or last-preparation date and the background images still refers to the application type, document status, processing type and form type by their old Slovenian and legacy names (DURS, DP, PRIPRAVLJEN, VNESEN, ARHIVIRAN, STORNO, DOH, DDV). The shared enumerations now use the English canonical names, and the rest of the UI is moving to them. The control should use those canonical names too. For every app type, status and form type, it must keep showing the same captions and images and hiding the same fields.

Every decision in this control depends on an enumeration comparison. For the DURS app type, the first-received date and the attachment menu are hidden. For the DOH form type, the zone labels are hidden and the flow break moves to the period end. When the status is PRIPRAVLJEN, lblDocStatus is given "Prenesen v DP" or "Pripravljen za FURS". lblDocStatusAdd and lblDocSubmitDate depend on whether SentOn is null and on whether the app is DP or DURS. panel1 takes a storno, entry, sent or archived image, and panel2 takes the Fineus or Pelias image for DOH or DDV. All of these comparisons use the old member names.

In the enumerations file, AppTypeEnum declares FrontEnd, BackEnd and EDavki, plus many aliases, including DURS and DP. DURS is declared equal to FrontEnd and DP equal to BackEnd. DocStatusEnum has Importing, Draft, Declined, Sent and Archived, with aliases that include VNESEN = Draft, PRIPRAVLJEN = Sent and ARHIVIRAN = Archived. This control therefore reaches those members only through the legacy aliases. The document controler is already being moved from the eDraft, eSend and eDeclined spellings to Draft, Sent and Declined, so I want this control on the same canonical names and not on yet another set of spellings.

I map DURS to FrontEnd and DP to BackEnd. I map VNESEN to Draft, PRIPRAVLJEN to Sent, ARHIVIRAN to Archived and STORNO to ProcessingTypeEnum.S. For the form type, I map DOH to Ddd and DDV to Ddpo. The AppType and DocStatus mappings match how the enumerations now relate the legacy names to the canonical members, which is by value equality with FrontEnd, BackEnd, Draft, Sent and Archived. I still need to check the ProcessingTypeEnum and FormTypeEnum pairings against those enumerations. If Ddd and Ddpo are not the members that DOH and DDV meant, the zone labels and the right-hand product image would switch on the wrong form. The controler already uses ProcessingTypeEnum.S in its reversal check, which is some support for that name. I could have restored only the old names as aliases and left this file alone. That would leave two vocabularies in use side by side, and every later reader would have to know that DURS and FrontEnd are the same value.

Because the comparisons are by value, the behaviour should stay the same. A few cases need care. DocStatusEnum now has Declined at 1. A declined document matches none of the panel1 branches, so it keeps its existing image, and it gets only the enum description as its caption. The same applies to Importing. The EDavki app type falls through every app-type check, so no app-type-specific caption or image is set for it. Any form type other than Ddd or Ddpo leaves panel2 unchanged. The storno check still takes precedence over every status. The comments still use the old names (DURS, DOH, DDV, PRIPRAVLJEN, STORNO). I am leaving them alone for now.

Other files have to follow the same rename. The economic-zone control already returns NoZone, Zone1, Zone2 and Summa, and its AppType and FormType checks use FrontEnd and Ddpo. Other forms probably still use the legacy spellings and need a look. The enumeration changes, including Declined at 1, are already in place, and the send checks compare against Declined.

A test should drive the control through each combination of AppType (FrontEnd, BackEnd), DocStatus (Draft, Sent, Archived, Declined), SentOn null and set, and ProcessingType S. It should assert lblDocStatus, lblDocStatusAdd, lblDocSubmitDate, the visibility of the first-received fields, and the panel1 image. A second test should cover FormType Ddd and Ddpo, checking that the zone labels are hidden only for Ddd and that panel2 gets the Fineus or Pelias image.